When a user edits a recorded payment to an amount larger than the invoice balance and answers No to the overpayment prompt, the payment stays unchanged. The invoice activity log still records a change. The log should only describe edits that were actually saved.

When a payment is edited, the edit handler works out the new balance from the old and new amounts. Then it takes one of two update paths, and one of them is gated by a confirmation dialog. After those branches it calls EditTableUtils.addInvoiceActivity with detailString every time. So a No answer, or an update that throws into the catch, still leaves an entry saying the amount changed. I will keep a local saved flag that is set only right after ExecuteReader succeeds in each update path, and write the activity only when it is true. An early return in the No branch would miss the exception cases, so I prefer the flag. frmPayment_Load also calls initializeDbConnection, which probably leaves conn open, so the later conn.Open() could throw and silently skip the save. Closing it there needs a check against the rest of the form.

The test records a 30 payment and sets the dialog answer to No. It then edits the amount to 500, past the balance, and checks two things: AmountReceived is still 30, and no InvoiceActivities row for that invoice mentions "to $500". It then restores Yes so the existing edit to 45 still saves.